Across the article, price, reminder, booking and access-rights forms, picking a date in a DateTimePicker should immediately update the matching date text box and the bound row field. Today those handlers react to the picker's text changing rather than to its value changing, so the sync depends on the displayed text. The date pickers in frmArtikelSng_20160905 (Rabatt von/bis, Skonto von) should behave the same way as the other forms.

In frmArtikelSng_20160905 the handlers dtpRabattVon_TextChanged, dtpRabattBis_TextChanged and dtpSontoVon_TextChanged are wired to the pickers' TextChanged event. They copy the picker's Value into the DBValue of the paired dtxb text box. Because they hang off TextChanged, they fire only when the formatted text changes. That text probably does not change when only a part hidden by the display format changes, such as the time, so the text box may miss updates. The chosen date is the Value, and that is what the handlers read, so ValueChanged is the event that matches their intent.

The simplest fix is to change the Handles clause to ValueChanged and keep the method names. Renaming them would add churn and gain nothing. The sibling frmArtikelSng and the price, reminder, booking and access-rights forms get the same rewiring so all forms behave alike. One edge case needs a look: when the text box sets the picker's Value on LostFocus, ValueChanged writes back into the text box, and this should not loop. A test should pin down that picking a date updates the text box and that typing a date and leaving the box does not cause repeated writes.